The sprite class exposes its movement destination under the misspelled name "Traget", both as the public property and as the backing field. Every caller, including the game setup and the tests, has to repeat the typo. That makes the API awkward to discover and easy to get wrong. The property should be called Target, and all existing uses should keep working the same way under that name.

The sprite keeps its destination in a private field m_Traget, exposed through the public property Traget. In Update, when following a path, it checks whether Position equals that field and, if so, loads the next path node into it. It then moves toward it by Speed, or snaps onto it when the remaining distance is no more than Speed and not zero. The behaviour is fine; only the name is wrong. I want to rename both the field and the property to m_Target and Target. Keeping Traget as an obsolete alias would leave the typo in the public surface indefinitely, so a clean rename is better. This is a small project, and I can update every caller at the same time.

Because the public property changes name, every call site has to move with it. That includes the game setup that assigns Target from Position for MouseTank, Tank, Tank2 and Tank3, the bullet creation, and the per-update mouse retargeting. It also includes the tests that build tanks and bullets, change the target, or record the sequence of targets along a path. I should also search for any other subclass or reflection use that still references Traget. No logic changes, so the existing tests, including the expected path target sequence, should pass unchanged once they use the new name.